The UPS carrier integration gives misleading results in three places. After a successful shipment, ProviderID holds the full tracking link rather than the bare shipment identification number. OnIssue throws when the response has no URL, and otherwise returns a fresh empty response instead of the one it was given. Print always reports success even when the printer call fails. Callers need ProviderID to be the real identifier, OnIssue to be safe and to return its input, and Print to report what actually happened.

When the response status code is "1", both ProviderID and TrackingID are built by substituting the ShipmentIdentificationNumber into provider.trackingLink. That looks like a copy-paste slip. TrackingID should stay the link. ProviderID should be the ShipmentIdentificationNumber itself, still guarded by the same status-code check so it is null on failure.

OnIssue passes expeditionResponse.URL straight to Process.Start. With a null response or an empty URL that throws, and it then returns new ExpeditionResponse(), which drops everything the caller had. I will only start the process when the URL is non-empty, using a null-conditional check so a null response is also handled, and return the same instance. The CTT, VASP and ViaDireta providers are getting the same treatment, and the shared test asserts Assert.Same(response, carrier.OnIssue(response)) for UPS among them, so returning the input is the contract. If the response is null it simply comes back as null.

In Print, the result of rawPrinter.Print (used for pdf) and windowsPrinter.Print (used for everything else) is thrown away, and success is set to true unconditionally afterward. I will assign each printer's return value to success and remove the blanket assignment. Then a missing printer config or print file type leaves success at its initial value. That is probably false, but I need to check the declaration above. The catch block still handles exceptions as before. The other providers get the same change, so their behaviour stays consistent. Tests should pin down ProviderID equal to the identification number, TrackingID still the link, OnIssue returning the same object without throwing on an empty URL, and Print returning false when the underlying printer reports failure.